While synchronizing drill cards, the loop looks up each card's position in the source drill path list twice, once for the bounds check and once to read the matching destination card ID. Both reads should use one position, so the check and the lookup stay tied together and the loop does less repeated searching.

Inside the loop over drill path cards, the code calls drillPathCards.IndexOf(cardId) in the condition that compares against destDrillPathCards.Count. It then calls IndexOf again inside the subscript of destDrillPathCards before parsing that entry with long.Parse and passing it to SyncDrillCards. Each call is a linear search, and the two calls are only known to agree because nothing modifies the list in between. Storing the result once in a local index makes it plain that the bounds check and the lookup refer to the same position. It also removes the second search.

I am keeping behaviour the same. If a card ID occurs more than once, IndexOf still returns the first occurrence. A result of -1 would still pass the check, but that should not happen for an element taken from the list itself. The else branch is untouched. Iterating with a for loop would also work, but that changes how duplicates resolve, so I am not doing it. A test should confirm that the destination ID paired with each card is unchanged.